The test helper that captures console output only works while playing input commands on a scene tree. New tests need to check what gets printed by other calls, such as a module lookup for an unregistered type. Output capture should work around any action, not only played commands.

Right now Player.Printed is an extension on SceneTree. It takes command strings, redirects Console.Out to a StringWriter, calls tree.Play with those strings, and restores the console in a finally block. That ties output capture to playing commands. I want to assert on the message printed by AppManager.GetModule for an unknown type, and that is a plain method call with no tree commands. So I'll change Printed to take an Action, and the redirect-and-restore logic stays as it is. I could add a second overload instead, but one general form is simpler, and the extension form would only be sugar.

Because the signature changes, every caller has to be updated. In LoopTests the two calls become Player.Printed(() => tree.Play(...)) with the same commands and waits. Any other callers in the project need a check too. The finally block still restores the console if the action throws, which matters now that assertions can run inside the action.